Today the unit list for an organisation gives no way to reach the organisation's stock of spare remotes, so new remotes cannot be encoded into that stock from there. Users should be able to open the organisation's stock remotes straight from the unit list and add remotes to it.

Right now the unit list activity only builds an ArrayAdapter over the units, binds it to unitListView and handles item clicks that drill down toward persons. Nothing on this screen leads to RemoteStoreAEDAct, the screen for an organisation's stock remotes. I want a button on the unit list layout, btnOrgRemotes, whose click starts RemoteStoreAEDAct. The layout needs that view. The test harness's list of views for UnitListAct needs the new id too.

Before starting that activity I reset Globals.orgRemotes to a fresh List<BTLoaderOrgRemote>, so each visit gathers the stock anew and no stale entries from an earlier organisation carry over. That needs System.Collections.Generic. A test should tap the button after picking an organisation and check that RemoteStoreAEDAct opens. It should also add a remote there, check that a serial already in the list is rejected, and check that a serial already in use is refused.